The test double for the GUI in the Progress tests only understands Await, SelectedRow and Close. Any other member the library calls on IObjectAdministration makes it throw NotSupportedException, and the only thing it records is a count of Close calls. Tests that go through more of the library's interaction with the GUI break for that reason alone. They also cannot check which GUI members were called, or in what order, or with which argument. The fake should instead accept any call, give back a harmless default, and keep a readable log of each call.

Right now Invoke switches on the method name. Await with a VoidBackgroundWorkerMethod runs the method at once, passing null as the worker. SelectedRow looks its answer up in Rows. Close bumps the Closed counter. Everything else throws. That makes the fake brittle: as soon as the library calls another member on the caller's side, such as a refresh or a message, the test fails even though nothing is wrong. A single counter also can't show sequence or arguments.

I'll replace Closed with a Calls list and record every invocation in it as "Name(first argument)", leaving the parentheses empty when there are no arguments. Await still runs the delegate with null. SelectedRow still answers from Rows. Every other member returns a default: an instance from Activator.CreateInstance for value return types other than void, and null for everything else. I could have kept adding switch cases, but then the fake would need to grow with every new GUI call, and the log already gives tests the Close information and more. This is the same shape as the Share tests' Gui, which also falls back to defaults.

Existing tests that read Closed will have to count "Close(...)" entries in Calls instead. That part probably needs a look. A test should pin down the exact sequence of recorded calls, including Close, and check that an unhandled member no longer throws.